The `LoadDataSet` class is split across several files, and each file has its own small helper for doubling single quotes before a value goes into a hand-built query string. They have different names (`SqlEscape`, `EscapeSql`, `EscapeSqlLiteral`, `SqlText`) and slightly different null handling. That duplication is confusing, and a fix to one helper would silently miss the others. The goal is one shared quote-escaping routine that every part of `LoadDataSet` uses. The queries it produces must stay exactly the same, including for null values.

Right now this file declares a private static `SqlEscape(string)` that returns the value unchanged when it is null and otherwise replaces each `'` with `''`. It uses it when building the `RptSPTbulan` and `RptSPTahun` EXEC strings, the `SDATATABLE` lookup by table name, the birthday and ID-card checks against `PHRRC0001` and `PHRPA0001`, and the `DECLARE` block that seeds `@empid`, `@LOOKEmployeeID` and `@LOOKFullName`. Other files of the same partial class carry near-copies of this helper. `EscapeSql(string)` returns null for null. `EscapeSqlLiteral(object)` returns an empty string for null and calls `ToString()` otherwise. A fourth file calls `SqlText`, which I still need to look at before I remove it.

The cause is simply that each file grew its own copy. Because they all live in one partial class, a single private static member is visible to every file. I will add one `EscapeSqlValue` there and delete the local variants, instead of picking one of the existing names and leaving the rest. Keeping `SqlEscape` or `EscapeSqlLiteral` would still leave callers in other files to rename, and none of the current names clearly describes both the string and object cases. A neutral new name makes the consolidation obvious at every call site.

The signature has to serve all current callers. Some pass strings, such as `CompanyID`, `PayPeriod` and `midIDCard`. The medical-coverage query passes dictionary entries typed as `object`, such as `BasePayrollResult["CompanyID"]`. `EscapeSqlLiterals` writes the result back into a `string[]`, so the return type must be `string`. Taking `object` and calling `ToString()` covers every case, the way `EscapeSqlLiteral` already did, and a string argument converts to object without any change at the call site.

Null handling needs care. `SqlEscape` and `EscapeSql` returned null, while `EscapeSqlLiteral` returned an empty string. In these queries the result is always concatenated with `+` or passed to `string.Format`, and both render null as an empty string, so the query text is the same either way. The exception is `EscapeSqlLiterals`, which stores the result in the array. Returning `string.Empty` for null keeps that array's contents unchanged from today, so that is the behaviour I will use. `DBNull.Value` already stringifies to empty, so it behaves as before.

Beyond this file, the call sites in the other partial-class files switch over. `SqlText` uses in the workflow and allowance queries become `EscapeSqlValue`, as do the `EscapeSql` uses in the absence and relationship queries and the `EscapeSqlLiteral` uses in the coverage query. Each old helper definition goes away. I should also search the rest of the project for any remaining references to the four old names, so nothing fails to compile. Each file keeps the same `namespace` and `partial class` so the shared member resolves.

A test should check that a value containing one or more apostrophes comes back with each one doubled. Null should yield an empty string. An object such as a number or date should yield its `ToString()` text. Ideally it should also check that one of the rebuilt queries, for example the `RptSPTbulan` EXEC string built from sample inputs, matches the text the old helper produced. That confirms the consolidation changed no output.